The player rig puts a head, two hands and a movement capsule in the scene, but the body cannot get around. The stick does not walk, there are no snap turns, no teleport arc on either hand and no footsteps. The body also does not follow the head as the player moves in the play space. A scene with no floor of its own gives the body nothing to stand on. The player should be able to walk, turn and teleport like in a normal VR game, and tests should be able to drive each of these.

Right now the player setup moves the player object onto the "PlayerDamageCollider" layer and sizes `controller.movecap`: radius 0.25, height 1.4, centre at 0.7. It then adds the bite sphere on the mouth and the weapon-menu grabbers on the hands. Nothing adds a physics body, a locomotion driver, turning or teleporting. The capsule only has a shape; nothing moves it.

The project already has components for each piece. I plan to use them rather than write new movement code. `VRPlayerCapsule` takes the head transform and the camera rig, so the body can track the eye. `ArtificialLocomotor` handles stick walking; I give it a MaxSpeed of 2.5 and an Acceleration of 10. It also needs both hands, the head, the capsule and each hand's `Grabber`. `FootStepEmitter` needs an `AudioSource` beside it and a clip. Each hand gets a `FrontFacingRotator` bound to its `SteamVRWrapper`, plus an `ArcTeleporter` on a child named for it. That teleporter is wired to the head, the `VRSpace` and the capsule. I put all of this in its own static method called from the rig builder, so the existing setup stays readable. The four marker prefabs are created once and shared by both hands' arcs, not made per hand.

The body needs a `Rigidbody` with rotation frozen, so it falls but never tips over. With gravity on, a scene with no floor would let the player drop. So I add a large ground: a 1000 by 1000 box, one unit thick, centred at -0.5 so its top sits at zero. It goes on the "PlayerWorldCollider" layer. I nudge the capsule centre from 0.7 to 0.705. The capsule's bottom then sits just above that top instead of exactly on it, which probably avoids a first-frame overlap that makes the body jitter.

The tests' `Kit.Floor(0.97f)` was a 100 by 100 slab whose top sat just under the hands at table height. With a real body standing at ground level, a slab that wide at about a metre would probably catch the capsule and lift or trap it. Those tests only need something under the dropped guns. I replace it with a small one-metre table whose top is 3 cm under the given point. I still need to check the other callers of the floor helper.

A new test should pin down the whole chain and check that `Engine.Exceptions` stays empty. After the eye is moved in the rig, the body must match the eye's x and z within three decimals after a few frames. Holding the enable-locomotion action with the left stick pushed must move the rig along the left hand's flattened forward, even with the hand pitched. The speed must build up no higher than MaxSpeed, footsteps must sound, and the momentum must fade once the stick is released. Snap turns and an arc teleport should each move the rig as expected. A fall should reset the player.